Each spell picks its custom effect by casting a bare integer to SpellEffectType, such as 17404 and 17405 for Anti-Magic Guard and block, 17406 for Ki Sense, and 209xx, 118xx and 172xx elsewhere. The same number then has to be typed again in the RPC handler. The send and receive sides can drift apart, and two spells can reuse a code without anyone noticing. I want every custom effect code defined once, in one shared place, and referred to by name on both sides.

Right now the Anti-Magic Guard cast sends RpcPlayEffect with (SpellEffectType)17404 and a payload of netId and seconds. SvBlocked sends 17405. The overridden UserCode_RpcPlayEffect handler compares (int)effectType against those same literals before it routes to Fx.AstaGuard or Fx.AstaGuardBlock and otherwise falls through to base. Nothing ties the sender's number to the handler's number except that both happen to be typed the same. The other spells follow the same pattern: Bakugo 20901, 20902 and 20904, Shikamaru 11804 and 11805, Shinji 17202, 17206 and 17207, Asta Sense 17406. Checking for a collision across spells means grepping for raw numbers.

I'll put named int constants on Fx, which already owns the visual helpers these codes dispatch to, for example AstaGuardCode and AstaGuardBlockCode. Both the cast cast-to-enum and the handler comparison will use them. An enum was the other option, but the handlers compare (int)effectType, so plain int constants drop in without extra casts. Each constant must keep its current value. A game-side or base-class check may still expect those numbers, and both ends of the RPC have to agree. Every spell file needs the same sweep, including paths like ShikamaruAim.HandleEnd, which probably still needs a look for its own literals. A useful test asserts that every Fx code constant is distinct and that each cast routes to its Fx helper rather than to base.